The validation messages in the DNXInfoSetup form do not follow the selected language. The general prompts and confirmations are already translated, but the texts shown next to fields when a check fails still come out in a fixed language, whatever language is chosen. Operators working in another language then see mixed-language screens and may not understand why an entry was rejected. Every field-check message on this form should come from the language table, the same way the other messages on the form do.

In the language-loading routine, the form reads one row, drLanguage, and fills its message variables from named columns: msg0011, msg0012, msg0101 and others, each trimmed after ToString. The field checks that call SetError, however, rely on their own set of variables: msg0013, msg0014, msg0018 through msg0022, msg0029 through msg0036, msg0039 through msg0048, and msg0061. This routine never assigns any of them, so the texts next to the fields never come from the language row. That is the gap to close.

The simplest fix that fits the code is to assign those variables in the same block, next to msg0012, using the same drLanguage("msgNNNN").ToString().Trim() form. I will not write a separate loader or pull the texts from another place. Keeping one pattern means all messages load together and behave the same way. I will also put a short comment over the group saying these are the field-check texts, because most of the existing lines explain their meaning in a trailing comment.

Some things still need checking. The variables must already be declared at form level; if any is missing, it needs a declaration. The language table must have a column with each of these names for every language, because indexing a DataRow by a column that does not exist throws an error. A DBNull value is less of a problem, since ToString turns it into an empty string, but that would leave a blank error tip. A test should load each supported language, trigger each field check, and confirm the SetError text matches that language's row.